When a lesson is opened from an item's page (for example pressing the explore button on "安培定则"), the item scene's canvas stays visible behind the loaded lesson. It should be hidden once the lesson loads, so only the lesson shows.

In the host's table of per-controller setups, the ItemSceneController entry builds the item's pages and dialogs: the buy page with its day and week choices, the update and close dialogs, the return button and the borrow days' holder. Nothing in it marks the item scene's root in a way that lesson-loading code can find. So when a lesson such as AmpereRuleController loads, the item's mainCanvas probably stays active and shows through. The code that hides the canvas on opening a lesson probably looks the root up by tag, so the fix is to tag the controller's gameObject "ItemScene" at setup. That is better than passing the item controller into every lesson loader.

"ItemScene" may need to be declared as a tag in the project's tag settings, because Unity can reject an undeclared tag, and that still needs a look. I will also update the comment on this entry. The test should open the item, press tansuoBtn, wait for AmpereRuleController to load, and then assert that item.mainCanvas.activeSelf is false. It should do this before the existing checks on the resource request, the loading scene and the history.